The standard view ribbon plugin holds a leftover read-only dictionary field for an expert view layout, and it brings in a collections namespace only for that field. Clear out this dead state so the class says only what it actually uses and is easier to maintain.

StandardViewRibbonPlugin declares a private field, _expertViewLayout, typed as ReadOnlyDictionary<string, string>. The file also imports System.Collections.ObjectModel, and that using probably exists only to support this field. The class does hold fields it needs, such as _deviceCommands, _localizeService and the ResourceKeyPrefix constant, but the layout dictionary looks like something left over from an earlier plan. Before I delete it, I will search the class for any read or write of _expertViewLayout. Because it is private, no other file can reach it, so removing it cannot break outside code.

I am deleting the field and the using together. If I kept the namespace import with nothing depending on it, I would just leave new clutter behind. The importing constructor and the rest of the class stay as they are. This is a pure cleanup, so there is no behavior to test. The check I need is that the project still compiles without the import, which confirms nothing else in the file uses a type from that namespace.